The setup for the unpaid-invoice tests on holders wipes the whole Organisme table and refills it with positional inserts carrying every column. This is brittle. Any change to that table's columns breaks the fixture, and emptying a table the tests only read from throws away rows the database may need elsewhere. The fixture should only make sure the five organismes it uses (CAIAE, CARAE, CRAEL, EDE67, GDS67) exist with their short labels. It should leave the rest of Organisme alone and keep working if the table gains columns.

Today Donnees clears FactureLigne, Facture, CommandeLigne, Commande, Tiers, Organisme, ComptabiliteSync and Comptabilite. It then inserts Organisme rows positionally with four values each: an id, the short label, a second label, and an accounting code or NULL. That positional form ties the test to the exact column count and order of Organisme. The DELETE also strips every organisme from the Lordaren database, not just the ones this test cares about. Organisme looks like reference data rather than data this test owns, so it should not be truncated.

I will stop deleting from Organisme and upsert only the five ids with an explicit column list of IdOrganisme and LibelleCourt, using REPLACE INTO. Re-running the fixture is then idempotent, and extra columns no longer matter. The invoice rows probably get their short organisme label through the LibelleOrganisme column that Facture.FromRow reads, which is why LibelleCourt is the one value worth fixing. One catch is that REPLACE rewrites the whole row, so the columns I do not name fall back to their defaults. The organisme-to-accounting link the old fixture set is no longer populated. I still need to check that no assertion in this class depends on that link. I also need to confirm that Organisme has no foreign key to Comptabilite that would block the Comptabilite delete now that organismes stay in place.

Around this, the DataRow helper is being renamed from Valeur to ValeurColonne across Facture, Commande, Comptabilite and SuiviImpaye. I'll check the test project for any direct calls to the old name. The tests should still pin down that unpaid totals come back grouped under the expected short labels (CAIA, CARA, CRA, CA67, GDS67), and that running the setup twice gives the same results.